When a battle frame's per-unit lists are trimmed for either side, the hp and force lists shrink to the current unit count but the intel list does not. Stale intel entries can then linger past the live units. All three per-unit lists for red and blue should be trimmed together so they stay aligned.

For each side, the frame-filling code walks the units, writes into kFrame.redhp / redForce (and the blue counterparts), then computes tmp as the list's Count minus i. If tmp is positive it calls RemoveRange(i, tmp) on hp and force only. A comment on the red side even says intel is left out. The intel list is probably filled in the same loop, since the fix assumes it has the same length as hp. So when a side loses units between frames, redIntel and blueIntel keep extra trailing values, and anything indexing them by unit position or reading their Count sees ghost units.

I'll add RemoveRange(i, tmp) for redIntel and blueIntel next to the existing trims and update the comment. This depends on the intel lists being at least as long as redhp and bluehp. Otherwise RemoveRange throws, so I still need to check where intel is appended. A test should shrink a side's unit count across two frames and assert that all three lists end with equal Count.